Loading with schema validation switched on does not work for types that write their own XML, such as SerializationBase-derived classes like Contact, or ContactBook. A validated load of a document these types wrote themselves should succeed and give back the same data, just as it already does for plain types.

GetSchema builds the schema from a reflection mapping: XmlReflectionImporter then XmlSchemaExporter. For a type implementing IXmlSerializable, that path probably ends up relying on the type's own instance GetSchema or schema provider, which these types are unlikely to fill in usefully. So a validated FromXML probably fails before any data is read. I don't want every self-serializing type to describe its layout. Instead, GetSchema will special-case IXmlSerializable. It adds a schema holding a single element named from XmlRootAttribute's ElementName, falling back to the type name. The element has no type, so it accepts any content. Its target namespace is null when ns is empty. It never calls the instance GetSchema. Validation then only checks the root element, which is enough here.

The test should check that SerializationBase.SerializationBaseSchema yields the name "SerializationBase". It should also round-trip a Contact through ToXML and a validating SerializationBase.FromXML. Finally it should do the same for a ContactBook keyed by contact ID, comparing the entry that comes back.